The test length box on the main form is supposed to hold only a number from 1 to 180, but it only guards against an empty entry or "0". Typing something with letters in it, such as "5a", is not caught at that check and leaves the test length setting in a bad state. Any non-numeric input should fall back to 1, the same as an empty entry. Separately, the Excel export's save dialog should be released once it is finished with.

Today Bei_TestBytesN_EditValueChanged resets the value to 1 only when EditValue's text is "" or "0". Anything else goes on to the range handling, which clamps values above 180 and otherwise stores the number. A string like "5a" is not a number, so that path probably either fails to parse or stores something wrong. Rather than writing a new check, I reuse Device.ArrayChekOnlyNum, passing the text's characters and its length, and add it as a third condition beside the empty and "0" cases. That way all invalid input is handled in one place. A minus sign or a space also fails the digit check, so those become 1 as well. Setting EditValue to "1" raises the handler again, but the second pass sees a valid value and only stores it. I will update the doc comment to say this.

A test should set the box to "5a" and assert that Settings.TestBytesN becomes 1, placed next to the existing checks for empty input and for "500" becoming 180. In ExportToExcel, the SaveFileDialog is never disposed. I will make it a using declaration so it is released when the method ends. This needs C# 8, so I still have to confirm the project's language version.